Nothing in the tests checks that a Consumable's default stage takes time to consume. A regression could make food disappear the moment a user's head comes near it, even with DestroyOnConsumed set. We want a test showing that a nearby user starts consuming the item but does not finish it after a short span of updates.

The test class already covers rigs and spawning, with an engine started by TestEngine.Start. So I can build a tiny scene there. It needs a user slot with a UserRoot bound to the local user, a head slot set as that user's HeadSlot at height 1.7 and 0.05 forward, and a food slot at the same height holding a Consumable with DestroyOnConsumed turned on. The head sits 5 cm from the food, which is probably close enough for the Consumable to register the local user. I'll confirm that against the component's proximity check rather than assume it.

I'll run the engine update loop ten times at 1/60 s. That is about a sixth of a second, well short of the default stage's duration, which I believe is two seconds and should check. The test should pin three things. CurrentlyConsumingUser targets the local user, so the detection side is really exercised. The food slot is not removed. CurrentStageIndex is still 0. That separates "consumption started" from "consumption finished instantly".